The navigation service has two places that put a fresh page at the root of the flyout's detail area: ReInitializeAsync and the first entry of RestoreNavigationStack. Each one repeats the same steps. It creates the page for a view model, sets the detail on the main thread, and clears NeedsReinitialization. Because the copies are separate, they can drift apart, and any fix to the root-swap behaviour has to be made twice. Both callers should share one root-replacement behaviour, and what callers see should not change.

Today ReInitializeAsync calls CreatePageAsync and returns early when the result is null. Otherwise it wraps the page in a new CustomNavigationView, assigns it to _flyoutPage.Detail inside OnMainThreadAsync, sets NeedsReinitialization to false and raises OnNavigated. RestoreNavigationStack does the same for index 0, except that it does not raise OnNavigated, and when it gets a null page it stops the whole restore. These two blocks are nearly identical, so the duplication is the real problem.

I'll pull the create, assign and clear-flag sequence into a private helper that takes the view model Type and a parameter and returns the page, or null when no page maps to that view model. Returning the page is the right shape because ReInitializeAsync still needs it for OnNavigated and the restore path only needs a null check. I won't move OnNavigated into the helper, because the restore path deliberately skips that event for the root, and the pushes that follow probably raise their own. Ordering stays the same: the detail is assigned on the main thread, the flag is cleared only after the assignment, and nothing happens at all on the null path, so the flag stays set when no page exists.

No other callers should need changes. Tests should pin down these behaviours. ReInitializeAsync on a mapped view model sets a new detail root, clears NeedsReinitialization and fires OnNavigated exactly once. An unmapped view model leaves the detail and the flag untouched and fires nothing. RestoreNavigationStack aborts when the root page can't be created, and does not fire OnNavigated for the root.